The master's admin panel does not count the club's ended sit-and-go games. After a guest plays a sit-and-go against the house player to its end, the panel's game, hand and fee totals should include that game's fee and the hand that was played, as issue #57 item 4 asks. Without this, the master's overview undercounts tournament activity and fee income compared with what the game history and club data already report for the same game.

Job 14 in this test file already covers the whole flow. A guest makes a club, creates the "Friday SNG" sit-and-go with a 90 buy-in, and plays it out against the house player. In the next run the checks are on the club's games list, the host settings, the master's game history, the result and the club data. The third dump, all[2], starts in the master's view. Nothing checks the _masterPanel totals there, so nothing would catch a panel that leaves out the ended sit-and-go's hand and fee.

The fix belongs in the code that builds the master panel's figures. That code probably collects game, hand and fee totals from a source that skips sit-and-go games or their hands, and I still need to look at it. I want the panel to take the same ended game that the history already shows as "Ended" with "90+10", so both views agree. Adding a separate sit-and-go counter would let the two drift apart. The fee is the 10 per buy-in, and there is one buy-in here because the house player's seat pays nothing. The expected panel fee is therefore 10.

For the test, I extend the job 14 comment to mention the admin panel and #57 item 4. I add a match on all[2] that finds _masterPanel and then _gameDataText "2", _handDataText "1" and _feeDataText "10" in sequence. The game count of 2 probably covers both the ended sit-and-go and the new registering one. The hand count of 1 is the single all-in hand that the seeded shuffle decides.